In the store refresh flow, the refresh confirmation and the refresh handler keep the currency cost of the next refresh in a local variable called `num`. The name says nothing about what the value is, so it is easy to misread next to `curNum` and `maxNum`. Give it a descriptive name so the cost check is obvious to anyone reading it. Behavior must not change.

Two methods in this store code compute the same value through `mStoreData.GetRefreshNeedCurrencyNumByCount(storeInfo.refreshedCount)`. One is the method that builds the refresh prompt, formats the "p_r_cen_refresh_store_label" text and passes the value to `CostDialogController.Create`. The other is `OnRefreshStoreItem`, which compares the value against `curNum`, the player's current balance from `Currency.GetCurCurrencyNumFromType`. Both call it `num`. The prompt method also has `maxNum`, so the three names `num`, `curNum` and `maxNum` blur together. The comparison `curNum < num` only makes sense once you know that `num` is a price. I'll rename it to `refreshCost` in both methods so they read the same way. Renaming the method or adding a helper would go beyond what is needed.

This is purely a local rename. The same expression is still computed, the same arguments go to `CostDialogController.Create`, and the not-enough-currency branch still fires when `curNum < refreshCost`. Nothing outside these methods sees the local name. Similar `num`/`flag`/`temp` locals elsewhere in the project are being cleaned up the same way. The only check needed is that it compiles and refresh behaves as before: the dialog shows the same cost, and a short balance still shows the tip.